The services scene test covers camera shake, scrolling, material change, the skinned mesh and gizmos, but nothing checks `RotateObject`. A regression in how it turns an object each frame would go unnoticed. The test should pin the angle it produces after one frame.

The test builds one scene with several components (Skin with `MaterialChange`, Gizmo, Scroll, Shake). It steps frames with `Frame()` and asserts the outcomes: for example, Scroll wraps back to x = 0, and the gizmo draws a ray and a 2×2×2 cube. A rotating object fits this pattern. I would rather add a "Spin" object to the same setup than write a separate test, because that reuses the scene construction and the frame stepping.

I set a known starting rotation of Euler z = 6, run one `Frame()`, and read `localEulerAngles.z`. The expected value follows the arithmetic 6 × 10 / 60 = 1 radian, so roughly 57.3 degrees. I use a tolerance of 1 because Euler read-back goes through quaternions and floats. That arithmetic still needs checking against `RotateObject`'s update and the sandbox frame time before I trust 57.3.

Euler angles read back in the 0–360 range, and 57.3 sits safely inside it, so wrapping should not affect the check. I place the new steps before the gizmo check. Adding "Spin" should not change what `Gizmos.Drawn` holds, since drawing is triggered only on the Gizmo object, but that is worth confirming.